The wave-allocation code no longer compiles now that pick quantities such as ALLOCATED_QTY are nullable. Where each allocated pick adds to the per-order-detail running total, a pick with no allocated quantity should count as zero. It must not break the build or poison that total.

In the wave allocation pass, each allocated record adds ALLOCATED_QTY times REPLACE_RATIO_QTY.Value to orderDetailAllocateQty for its order detail. This converts the quantity into original-SKU units, so 4 at ratio 3 adds 12. CalcSkuIdsBySkuReplace later subtracts that total. ALLOCATED_QTY is now a nullable decimal, so the product is nullable and no longer fits the dictionary's value type. Even if it did, a null would wipe out the whole running total. Treating a missing allocation as zero with ?? 0 fits what the field means and matches how the related services handle the same change, either with ?? 0 or GetValueOrDefault.

REPLACE_RATIO_QTY keeps its .Value. A missing ratio still throws, which is a separate issue I am leaving as it is. A test should show that mixing picks with null and non-null ALLOCATED_QTY gives the sum of the non-null ones times the ratio. The other callers of ALLOCATED_QTY, ORDER_LINE_ID and LINE_ID probably need the same fix.